The upload-graphics test only checks filenames and image size, so it would not notice if the second FTP graph ignored its configured graph type. It should confirm that a non-default type on the second slot gives the matching title and actually draws curves, not an empty image.

The test sets up a 1×2 FTP layout and calls GenerateUploadGraphics. It then checks that the two PNG filenames come back and that WxGraph-02.png has the 320×200 size. That proves files are written, but nothing ties the content of slot 1 to FtpGraphicsSettings.Default.GraphTypes. A bug that left the second graph blank, gave it the wrong title, or quietly fell back to the first slot's type would still pass.

To cover this, I set GraphTypes[1] to "1" before generating. I then check that info.Titles[1] equals titles[1], which is probably the test's table of expected titles by type. Last, I read the private mFtpGraphics array with Ui.Get and assert that the graph at [0, 1] has more than zero curves, using the existing Curves helper. Checking pixels would be fragile, so this checks the graph object itself. No production code needs to change for this.